Capturing a prompt slot image from the current CorelDRAW selection does not work when the template browser runs in the shell, where there is no CorelDRAW application object. It always says to select an object first. Users there should be able to capture the selected object into a prompt slot, just as they can inside CorelDRAW.

Right now the capture handler gets the first selected shape from `_app ?? AttachBridge.CdrApplication`. If there is no application object, `shape` is null, and the handler shows the "请先在 CorelDRAW 中选中要作为配图的对象" toast and returns. The shell never reaches `ExportShapeImage`. But the shell does have a connected bridge, `CdrServiceLocator.Connected`, and it can report a selection count and export the selection. So I only use the bridge when the application object is null. In that case `cdr` is `CdrServiceLocator.Connected`, and I block capture only when both the shape and the bridge selection are missing. The in-process path keeps its existing shape-based export unchanged.

For the bridge path I call `SelectedBitmapExport.Export` with `.png` and 2048. I still need to check what the other arguments mean. This path does not use the slot-specific file name or the 300 setting that `ExportShapeImage` takes. An edge case is a null `cdr` when no bridge is connected: the toast should still appear. A test should cover the shell with a selection, the shell with nothing selected, and the unchanged in-process flow.